When the same app shortcut appears from several sites and none, or more than one, is clearly connected, the view's duplicate resolution often falls back to an arbitrary first entry. It should prefer the copy from the site that the duplicates identify as primary, so users consistently see the primary site's shortcut.

RemoveDuplicates in ConnectedView keeps a lone shortcut. Failing that, it keeps the only one that is not IsConnecting. Next, it looks for the only one whose own SiteName equals its own PrimarySiteName, and otherwise takes First(). That third test compares each entry only with itself. If a site reports PrimarySiteName differently, or leaves it empty on its own entry, the match fails or hits several entries at once, and GetIfSingle then drops through to the first entry.

I want to widen that test. A shortcut counts as primary when any duplicate in the group names its SiteName as primary. I skip a null SiteName so it can never match a null PrimarySiteName. The result still goes through GetIfSingle, so if several sites are each named primary by some duplicate, the fallback is First(), as it is now. Tests should cover these cases. One entry names another site as primary and that other entry wins. Null site names never count as primary. Conflicting primaries fall back to the first entry. I'm also updating the summary comment to match.